Each test class that checks the game's printed output keeps its own small private helper for "the output from the first occurrence of this marker on". The free-play tests have one, the blueprint tests have another, and the age-gate tests have a third. They are not even identical: some search with ordinal comparison and some with the default culture-sensitive search. I want one shared helper on the game-playing test harness, used by every test class, so marker slicing behaves the same everywhere. New tests that drive the game step by step should be able to use it too.

Right now the free-play tests slice the game's output with a private static `_after(pOut, pMark)`. It returns `pOut.Substring(pOut.IndexOf(pMark))`. The blueprint tests carry a byte-for-byte copy of it. The age-gate tests carry an `After` that does the same thing but passes `StringComparison.Ordinal`. So the same idea exists three times with two different search semantics. `IndexOf(string)` without a comparison argument is culture-sensitive. Output markers such as "> tool Hammer on", "Building Script: ScriptFreePlayUpdateTooltray" and "Moving to location CHASSIS_RECESS" are plain log text, so ordinal matching is what these tests mean.

The natural home for the helper is the `GamePlay` harness, since every test class already uses it to run the game. I'll make it a public static `After(string pOut, string pMark)` there, using ordinal search, with a short doc comment. A static method on the harness is simpler than a shared base class. The test classes don't otherwise share state, and xUnit classes get their fixtures through `using GamePlay g = new GamePlay()`, not through inheritance. An extension method on string would also work, but it would put a very generic name on every string in the test project. I'm also preparing a kept-open session on `GamePlay` for tests that answer what the game shows. That code will want the same slicing, which is another reason for the helper to live next to it.

In this file, the work is deleting `_after` and pointing each call at `GamePlay.After`. That covers the hammer scene test with its three nested slices (scene, back-to-tray, after "tool Hammer off"), the race-car reward tests, the out-of-order build test, and the tool-during-chassis test. The nesting stays exactly as it is. Each nested call still slices the previous slice, not the whole output, so the assertions keep their meaning. For example, the `DoesNotContain("Tools(Clone)", …)` check still applies only between the tray update and "> tool Hammer off". The blueprint and age-gate test classes get the same treatment, and their local copies go away.

The edge cases stay as they are. When the marker is missing, `IndexOf` returns -1 and `Substring(-1)` throws `ArgumentOutOfRangeException`, so a test fails loudly instead of passing on an empty string. The shared helper keeps that. It is also still "first occurrence", which matters in the hammer test, where "> tool Hammer on" appears once but build-script lines can repeat. Moving from culture-sensitive to ordinal should not change which index is found for these ASCII markers. In principle, ordinal is stricter about ignorable characters, which is the point.

While touching `GamePlay`, I'll pull the `ProcessStartInfo` setup out of `Play` into a private `_startInfo(pArgs)`. That way `Play` and the new open session build the process identically: the `dotnet` launch of Example.dll, the `UNITY_PERSISTENT_DATA_PATH` save folder, and the extra environment settings. The session turns off stderr redirection on top of that. This needs `using System.Text` for the session's buffering. `Play` keeps its observable behaviour: it writes the commands with " | " turned into newlines, appends quit, and returns stdout plus stderr.

For verification, the existing free-play, blueprint and age-gate tests are the specification. They should assert exactly what they asserted before, now through one helper. If any of them changes result, that points at an ordinal-versus-culture difference worth understanding rather than papering over. No test needs to target `After` itself beyond that, since it is a one-line slice whose contract is "from the first mark on".